The packed time values have stopped being usable. Each field is multiplied in by a fixed factor, and with today's year the result no longer fits in an int, so the value wraps and later times can compare as earlier ones. Anything that compares these stamps to measure elapsed time gets wrong answers. The values need to rise with real time again, and stay in range for a long time to come.

Each of DateTime, DateTimeMinute and DayTime starts from the year and multiplies in fixed factors, and month is scaled by 365. That factor is far larger than needed, since month only runs 1 to 12. Year times 365 times 31 fits for DayTime. Once the hour and minute factors go in, the int wraps for DateTimeMinute, and DateTime wraps further still with its second and hundredth factors. I switch the month factor to 12. Because month and day are never 0, a factor equal to the largest value keeps the packing ordered across month and year boundaries, even if a few codes go unused. With 12, DateTimeMinute stays within int until the year 4007, so it can keep its int type. DateTime cannot fit even with 12, so I move it to long, both the accumulator and the return type.

Changing the return type means every caller of DateTime has to accept a long, and those call sites still need a look. Any stamp already stored with the old 365 formula no longer compares with new ones. The summary comments already warn that values should only be compared with the same formula, and I update them to name 12. A test should check that stamps taken later are never smaller, and that DateTimeMinute fits an int for current years.